FilterChain in the Miratia.WISCE.DTOs.Filters namespace holds nothing. Its name, prefix and filters properties always read back as null, whatever was assigned. ToString also returns null. A chain built in code or read through XML serialization loses its contents, and it shows up blank wherever its text is displayed. Set values should persist and read back, and ToString should give the chain's name.

Right now every accessor on FilterChain is empty. Each getter returns null and each setter ignores value. The backing fields m_strFName, m_strPrefix and m_fFilters are never touched, so the XmlElement-decorated properties round-trip nothing, and ToString returns null too. The fix is to connect each property to its field. Each getter returns its field and each setter stores value into it, and ToString returns m_strFName. That follows the simple field-backed pattern the class's fields already imply. I'm not switching to auto-properties because the named fields may be used elsewhere, probably the constructor. The same problem exists in Filter, and it gets the same treatment, including its type and channel fields.

If the name was never set, ToString still returns null. That's acceptable for now, but any caller that formats the result should be checked. I also need to look at what the FilterChain constructor initialises. A test should set FName, Prefix and the filters collection and confirm each reads back the same value. It should check that ToString equals the name, and that an XmlSerializer round trip keeps all three.